The stock item master page takes its screen title and its create, edit and delete rights from the whole Inventory Planning module and the Inventory Management task. Every page in that module therefore gets one shared title and one permission set. The page should get its own screen title and its own task permissions, so that an administrator can grant or deny rights on the stock item master alone. The same applies to other module pages, such as first aid inspection, health library sub-category and permit request.

Right now the page model's constructor calls SetScreenTitle with BaseFrameworkBE.MaterialManagementScreenId.InventoryPlanning. GetPermission then checks IsTaskPermissionAllowed against BaseFrameworkBE.TaskId.InventoryManagement, with Create, Edit and Delete. Because both identifiers are module-level, this page cannot be told apart from its siblings, either in the title lookup or in the permission check. I point both calls at the page-level StockItemMaster member under those same groupings. For the edit right I check PermissionType.Update instead of Edit, which probably lines up with how rights are stored at the new granularity.

I could add a separate page-specific permission lookup. It is simpler to keep the existing helpers and only pass finer identifiers. The sibling stock item page, first aid inspection, health library sub-category and permit request pages all get the same treatment. In the sibling page, the audit log call on delete also uses the page-level screen id. I still need to check that the nested StockItemMaster members exist and convert to what SetScreenTitle and IsTaskPermissionAllowed expect. One edge case is existing role data: rights granted only at module level may no longer match, so the task rows for the new page-level ids probably need seeding. A test should confirm that a user with stock-item-master Update rights gets AllowEdit, and that module-level rights alone no longer grant it.